When a background command redirects stdout with an explicit "1>" (for example "npm run build 1>out.log"), the program text keeps the redirection and log path. It should stop before "1>" words, as it already does for ">", "2>" and "&>", so the displayed command stays clean.

The loop in BackgroundTaskText collects words into program until it reaches an operator-like word. It stops on a lone "|" or "&", on words starting with '>', "2>", "&>", or '<'. An explicit stdout redirect such as "1>out.log" or "1>&2" matches none of these, because it starts with a digit. So it and everything after it, like the log path, get added to program. The fix is to treat a word starting with "1>" the same as one starting with "2>", using the same ordinal StartsWith check.

I'm adding only "1>" rather than a general digit-followed-by-'>' rule. That keeps it in line with the explicit "2>" check and leaves ordinary words that start with other digits alone. Tests should cover "cmd 1>log" and "cmd 1>&2" both cutting to "cmd". The existing cases ("> log 2>&1", "&>", and "a|b" staying whole) should still behave as before.